When a projectile touches an "Enemy", every networked copy of it scores the hit, not just the copy on its owner's device. In a two-player match a single shot is counted more than once. Only the owner's copy should register the hit and play the hit sound.

The projectile is spawned over the network by StickManController, so each device runs an AttackEffectController for the same shot. OnCollisionEnter2D checks only that the other object's tag is "Enemy" before playing SkillAttackSound and doing the rest of the hit handling. The other player's copy can collide too, so the hit is probably scored on both devices and counted twice. The controller already keeps a PhotonView reference, _PhotonViewControl. Adding its isMine to the condition leaves the owner's copy as the only one that reacts.

I am gating the whole branch, not just the counting, so the sound also plays on the owner's side only. That may be what we want, but I should confirm. The class summary needs a line saying that only the owner's copy scores. A test should fire a shot at the enemy and check that the hit total goes up once. It should also check that a copy the other player owns, on touching this fighter, scores nothing here.